The bomb ball class, like several sibling game-object classes, names its local variables num, num2 and num3. That tells a reader nothing. The reader has to trace each value to learn whether it is a sprite-grid size, a frame step, a blink progress fraction or a ball count. I want these locals renamed after what they hold, so the jump, fuse, spit and grow-in logic can be read and reviewed at a glance. Behaviour must not change: the same constants, arithmetic and control flow, with only the names improved.

Right now BombBall leans on generic local names everywhere. LoadContent passes num = 64 as both grid arguments to each InitAnim call. The state switch sets num = -0.1f and multiplies vel by it after pos and kh are placed. GetBallCount, ActiveYellowBallCount and ActiveBallCount each sum into a num. The spit code turns the vector toward lastSpitterObj into degrees through num, then uses num2 = 360f / barfBallCount as the fan spacing. The fuse FX places its start point num = 30f along the angle. JumpingState stores the frame step in num. The blink logic keeps explodeStateTime / explodeTimer.Delay() in num, and state 10 grows the bomb with num2 = 1000f and num3 as the fraction. The comments already explain most of these values, which shows the names alone were not carrying the meaning.

Nothing is broken in behaviour. The need is readability. Each name should describe its value's role, so the comment and the name agree and nobody has to work out which num a later line refers to, especially where num is reused in separate blocks of one method.

I'm choosing plain local renames over extracting constants or fields. The values are used once, locally, so promoting them would widen scope and invite edits to shared state. A rename keeps the change mechanical and easy to check. The names I'd use are gridEnd, backFactor, ballCount, spitAngleDeg, angleStep, fuseTipDist, step, fuseProgress, growTime and growFraction. I'm also leaving the odd radians-to-degrees round trip in the spit code alone. The comment already points it out, and removing it would risk changing float results. The existing column alignment around the declarations can stay loose. Fixing whitespace isn't the goal.

The edge cases are all about scoping. C# rejects a local that clashes with another in an enclosing or overlapping scope. ballCount is declared separately in three different methods, which is fine. Inside the update switch I need to check that the new names in case 10 and in the blink block don't collide with locals declared in other cases of the same switch, because switch sections share one scope. newPlaySpeed stays as it is. Every use of a renamed variable has to follow it, including the comparison currentStateTime > growTime, which must still use the same 1000 limit, and the division by barfBallCount, which is unchanged.

The same treatment should probably reach the sibling classes that share this pattern. In BirdEgg, BirdChick, BirdEggSpitter and BeerBall, step, gridEnd and offLevelMargin should mean the same thing across files. In BirdEggSpitter the two grid arguments differ in role, so they get distinct names there. Other object classes probably have the same pattern and are worth a look, but renaming them is optional and they don't block this.

There is no new logic to test. The useful check is that the project compiles and behaviour is identical. A bomb should still grow linearly to full scale over the growth time and then return to state 0. The blink speed should still lerp by fuse progress. Multiple barfed balls should still fan out at even angles. Both ball-count helpers should return the same sums as before. A quick run through a level with bomb balls, comparing spawn fans and fuse timing, would confirm nothing shifted.